In the FBD editor, a plain repaint of the diagram loses the current selection. Also, when a block is chosen for placing, Escape to stop placing it does not reach the editor once a message box has returned focus to the main window. Refreshing should keep the selection, and Escape should work while placing blocks.

Today RefreshDiagram calls view.CreateDrawingViews() before invalidating the canvas. That rebuilds every drawing view, and the selection goes with them, even when the caller only wants a repaint. The screen manager probably rebuilds the views itself wherever it adds, deletes, undoes or redoes entities, but that still needs a check. If it does, RefreshDiagram only has to invalidate the canvas. I am not moving the rebuild into every caller of RefreshDiagram, because then a repaint would still mean a rebuild. Instead I will document on the method that the views stay.

For Escape, the canvas needs to be able to take focus. I will give it the Selectable style and focus it on mouse-down. On mouse-move I will focus it only while chosenBlock is set, because after a message box the focus sits on the main window and Escape would go there. Doing this only during placement avoids pulling focus from other controls on every move. A test should check that the selection survives RefreshDiagram and that the wiring from NewFbdProgramWithInputToOutput stays in place.